The fragments that lock and unlock the navigation drawer keep the host activity in a field with the vague name myInterface. A reader cannot tell what it refers to without following its type back to the declaration. The field should be named after what it holds, the drawer interface, so that the lock and unlock calls make sense when read on their own. This is a pure readability change with no change in behaviour.

In this fragment, OnAttach casts the context to IDrawerInterface and stores it in myInterface. It does this only when the context's direct base type is AppCompatActivity. The view-creation method then calls myInterface?.lockDrawer(), and OnDestroyView calls myInterface?.unlockDrawer(). The name says nothing about the field's role. The same pattern, with the same name, also appears in several sibling fragments and in a settings preference fragment. I am renaming the field to drawerInterface everywhere it is declared, assigned and used. I am also updating the comments that mention it, so they don't point at a name that no longer exists.

The behaviour stays exactly the same. The null-conditional calls, the BaseType check and the catch block all keep their current form. I am deliberately not touching the BaseType check. It is a separate question and it is out of scope for a rename. In the preference fragment, the field myPref and its handler MyPref_PreferenceClick get clearer names in the same pass. Whatever the handler is called, it has to be removed in OnPause under the same name it was added with. The compiler catches any missed reference. There is no new logic to test beyond the drawer still locking on show and unlocking on destroy.